The craft manager has no single entry point that begins a craft. It can compute a multiplier and check whether a recipe can be crafted, but there is no path that validates the recipe, takes the resources, records the job against the active workbench and starts its progress. The UI and callers need one call that does all of this safely and does nothing if a craft is already running or the player lacks resources.

The manager already has the pieces. CanCraft takes the recipe pivots and their CraftRecord rows and returns a CanCraftResult. DiscardResources takes the records and a multiplier. There is a _craftingData field, SaveData, StartCraftCoroutine, HasActiveCraft, CurrentMultiplier and CurrentInstanceId. What is missing is one public method, taking the recipe's CraftPivot array, that runs them in the right order. The order matters. I guard against a null or empty pivots array first, because everything keys off pivots[0].RecepieId. Next I refuse if HasActiveCraft is true, so a second start cannot consume resources twice. Then I pull the records from the balance database filtered by recipe id and run CanCraft. Only when it returns Yes do I discard resources at the current multiplier. I build the CraftingData from the instance id, recipe id, the pivot's Time, the multiplier and TimeManager.CurrentDateTime, persist it, send an analytics event and start the coroutine. Saving before the coroutine starts means a reload can probably resume the job. Each failure path logs and returns instead of throwing.

I also drop the now unused Interfaces using. A test should check three things. An empty pivots array leaves state untouched. A second call while a craft is active changes neither the resources nor the saved data. A successful call deducts resources exactly once at the multiplier and saves data whose start time and recipe id match.